In this test, the check that exactly one RefreshZwjStatus event is raised after the server pushes the whole frame gives an unhelpful result. When there are zero events or several, the failure does not clearly say how many were seen. The test should fail cleanly and report the actual count.

Right now the test takes the RefreshZwjStatus events returned by `_f.Since` after `_f.Mark()` and calls `SingleOrDefault()` on them, then wraps that in `Assert.NotNull`. With zero events the result is null, and the failure only says "value was null", with nothing about how many events came in. With two or more events, `SingleOrDefault` throws InvalidOperationException from LINQ. That shows up as an error inside the test, not as an assertion failure. Both cases hide what actually went wrong.

`Assert.Single` states the real intent: exactly one refresh in this window. On a mismatch it reports the collection and its count, so it covers both the zero case and the many case. The next statement already uses `Assert.Single` on `ListDiskInfo`, so this keeps the file consistent. The return value is not needed here, so I drop it. Nothing else should need to change, and the test should still assert exactly one refresh per push.